Items entered by hand have no link, and only the first of them is saved. Every later one is quietly dropped while Add still reports success. Hand-entered items should always be added. Items with a link should still be stored only once.

Add runs LinkInDB first and inserts only when it returns false. A duplicate still returns true. For an item typed in by hand, Link is null or empty. LinkInDB then probably finds any earlier row with an empty link, so the second manual entry is skipped and the caller still sees true. Nothing tells the user the entry was lost. The duplicate check only makes sense when there is a real link to compare.

I could change LinkInDB to ignore empty links, but that method may have other callers who rely on its current answer. Those callers still need a look. Guarding in Add with string.IsNullOrEmpty(Link) keeps the change local. A link made only of whitespace still goes through the check. The 255-character truncation and the true-on-duplicate return stay as they are, and I update the summary comment to match. A test should add two link-less items and expect two rows. It should also add the same linked item twice and expect one row, with true both times.